When a multiplayer boombox queue holds a single track, pressing skip does not restart that track on any peer. Playback just carries on from where it was. Skip on a one-track queue should start the track again from the beginning, on the host and on every client, within a few seconds.

Today the routine in MultiplayerManager that moves to a new index sets s.Index, switches to Loading, calls entry.BeginLoad and then broadcasts with false. On a one-track queue, next and previous both land on the index already playing. Players probably see nothing new in the state and keep the loaded clip, so they never load again or report. The end-of-playlist branch has the same trouble when it rewinds to index 0 and index 0 is already the current one. The clip-length report has to come again there too, and an audio test for a one-file pack that ends, is started again with the button and ends again probably depends on that.

I could special-case single-track queues on the client side. A smaller fix sits on the host: when the index does not change, bump s.Generation and pass true to BroadcastState so the queue goes out with it. Every player then treats it as a fresh load and reports back, the same as for any other index, and the existing report and timeout path carries on. The multiplayer test should start a long track, let it get a few seconds in, skip from the client, and check that both peers show the position back near zero within ten seconds.